Reading DXF files gives wrong or missing numeric values on machines whose locale uses a comma as the decimal separator. DXF numbers always use a period, so float and double group values should parse the same way whatever the user's regional settings are.

In the DXF reader, the float and double branches loop over the statements and call float.TryParse or double.TryParse on stmt.Data with no format provider. That uses the current thread culture. Under a culture like German or French, "1.5" either fails to parse, so the value is silently skipped and _attr_invoke is never called, or the period is read as a group separator and the value is parsed as 15. DXF text is culture-independent and always uses '.', so both branches should parse with CultureInfo.InvariantCulture. I'll add the System.Globalization using for that.

I'm choosing NumberStyles.Float | NumberStyles.AllowThousands, which matches what the parameterless overload allows, so inputs like exponents and leading signs keep working. The only thing that changes is the culture. Changing the thread's culture globally would be the other option, but it is too broad. Other numeric parsing in the reader, such as integer codes, probably needs the same review. A test should run the reader under a comma-decimal culture and check that "1.5" and "1e-3" come through exactly.